AnalysisNumericColumn is tucked at the bottom of the AnalysisTable file. Give it its own model file, and let callers build a column directly from raw int or double arrays plus a packed validity bitmap. Today every caller has to expand validity by hand and widen ints to doubles itself.

Right now AnalysisNumericColumn lives after AnalysisTable in the same file. It only has a constructor that takes ready-made double values, a bool validity array and optional int values. Any code holding packed storage, meaning an int or double array plus ulong validity words, has to build those arrays itself. I'm moving the class unchanged into its own file in Talbevia.Core.Models, keeping the doc comment about the shared arrays. I'm adding FromInt and FromDouble factories next to the existing constructor, which stays. Putting them on the column type keeps the conversion in one place instead of in each caller.

Edge cases. A null values array becomes an empty array. A null bitmap means every row is valid. Row r reads bit r & 63 of word r >> 6. FromDouble reuses the caller's array and does not copy it, which fits the documented sharing. Tests should pin the bit mapping across a 64-row boundary, the null-bitmap case and the int-to-double widening, and confirm IsInt32 follows the factory used. The AnalysisTable file probably still needs a look for the namespace it sits in.